Two alarm problems in the camera monitor. First, the mail sent for the first motion detected after monitoring starts arrives with no picture attached, even though that first alert is the one that matters most. Second, when the audio alarm is enabled but its configured file cannot be played, nothing is recorded, so the user never learns that the alarm stayed silent. Both should be fixed: every motion mail, the first included, should carry a JPEG of the frame, and an unplayable alarm file should produce an error in the log.

The existing mail test starts monitoring, serves a red frame and only checks that a line containing the owner's address reaches the mail sink. Nothing checks for an attachment, which is how a first motion mail without a picture can go unnoticed. The likely cause is that the snapshot is taken or encoded after the mail is built, or is not yet ready on the first detection. That code still needs a look. I will extend the test so it also waits for "image/jpeg" in the received lines. That proves the first mail carries a picture without fixing on the exact MIME layout.

For the audio alarm, I will point AudioFilePath at a text file that cannot be decoded as sound, enable EnableAudioAlarm, and trigger motion. The playback failure is probably swallowed today. It should instead produce a LogEntryType.Error entry whose description contains the localized string with ID 2352 from Resources2.StringLookup, so the wording lives in resources and not in code. That resource entry probably needs adding, as does the error handling in the playback path. The test waits on Logged() for that entry. Monitoring must keep running after the failure, so the error should be logged and not thrown.